A number of model-sync helpers are cluttered with casts that do nothing. They cast objects to interfaces they already implement, such as IIsmObject, IIsmRebar, IIsmPropertyHolder, IIsmSurfaceMemberRegion and IIsmForceMemberLoad, and they cast enum values to their own type. The casts make routine lines hard to read. They also suggest a conversion happens when none does, which misleads anyone maintaining the code.

The wanted result is to drop those casts wherever the member is already reachable, in this file and in the related helpers. Behaviour must stay exactly the same:
- the same shadow properties are copied,
- the same default load resistance is set,
- the same hooks are set,
- the same rebar material is assigned.

These initializers work on specific interface types: IIsmBeam-like members, walls, surface and curve members, point loads, and the various tie rebars. Many calls go through an explicit upcast before they use a member. CopyShadowProperty is reached by casting to IIsmObject, SetProperty by casting to IIsmPropertyHolder, and StartHook, EndHook and Material by casting to IIsmRebar. PlacementSurface goes through IIsmSurfaceMemberRegion and UseProjectedScale through IIsmForceMemberLoad. On top of that, the load-resistance value is written as (IsmLoadResistance)IsmLoadResistance.IsmLoadResistanceDimension, which casts an enum constant to its own type. None of these casts is needed for compilation. A reader ends up working out why each one is there.

The reason the casts are redundant is interface inheritance. The parameter types already derive from the interface that declares the member, so member lookup finds it on the static type. The cast is an implicit reference conversion, and the enum cast is an identity conversion. Removing them should not change which member runs or what value reaches it.

There are two cases where that argument fails, and I have to rule both out rather than assume them away. The first is ambiguity. If a derived interface inherits the same member name through two bases, the unqualified call fails to compile. The compiler tells me that loudly, so it is easy to fix. The second is hiding, and it is the subtler one. If an interface between the parameter type and the base redeclares a member with new, the unqualified access silently binds to the hiding member instead of the base one. I need to look at the declarations of StartHook, EndHook, Material, Name, PlacementSurface, UseProjectedScale, CopyShadowProperty and SetProperty along the inheritance chains of these types. For SetProperty there is a further point: passing IsmLoadResistance instead of an explicitly cast IsmLoadResistance is the same type, so overload resolution is probably unchanged. I should still confirm there is no overload that would now be preferred.

I am deliberately not touching casts that do real work. The (IsmRebarCoating?) cast on the GetEngineValue result in the rebar-material helper converts from an engine value, so it stays. So do casts such as ((ManagedAppModelData)modelData), the (double?) and (bool?) unboxing casts, and the (string) reference cast. Only the identity-style casts go.

The same pattern shows up elsewhere, and those places should change together for consistency:
- the rebar material Coating SetProperty call,
- the load case Name assignment,
- the layout-line Name read,
- the concrete name passed to IsmSlabDef.New,
- the self-casts of IsmSurfaceMemberUse and IsmCurveMemberUse before ToString in the description helper, where `use` already has that enum type.

I am also keeping the comments and the control flow exactly as they are: the ismObjExists guards, the CopiesFoundationUse check, and the order in which SetProperty is called before CopyShadowProperty. That order matters, because the default load resistance is written first and then overwritten from the shadow when the object already exists.

Since nothing should change in behaviour, the existing tests are what matter most. A test should check these outcomes:
- The open U-tie and similar rebars end up with IsmRebarHookStandard135 at both ends.
- Beams, columns and walls get IsmLoadResistanceDimension on a new object, and surface members get IsmLoadResistanceArea.
- When the object already exists, the shadow value wins.
- Walls get PlacementSurface set to the middle.
- Point loads have UseProjectedScale set to false, and their Name is copied only when the object exists.

If the build compiles cleanly and these results are unchanged, the cleanup is sound.